The Bluetooth connection screen misbehaves in three ways. When no robot is paired, it tries to auto-connect to the "No devices have been paired" placeholder. After a successful connection, the connecting panel stays on screen behind the connected panel. "Try again" after a failed connection shows the connected panel without retrying. Each should behave correctly.

The auto-connect check currently fires whenever `botsList` has exactly one entry, Bluetooth compatibility holds and `BTInfo.INSTANCE.ShouldRetry()` is true. `FindRobots` in AndroidInterface adds the placeholder string "No devices have been paired" when the paired list is empty. So with nothing paired, the count is one and we call `OnClick_MenuButton` on that placeholder. I'll keep the count check and also require that the single entry is not that exact string. Comparing against the literal is fragile if the text ever changes, so a shared constant would be better later. For now it matches what `FindRobots` writes.

On success we instantiate the connected panel, but `connectingPanel` is never hidden, so I deactivate it there. `OnClick_TryAgainButton_DeviceNOTConnected` starts `ShowRobotConnectedPanel`, which skips the connection attempt entirely. It should rerun `Start_ConnectingToRobotProcess` with `clickedBtn`. Probably `clickedBtn` always holds the last chosen robot at that point, but that still needs a look. Tests should pin down three things: no auto-connect with zero paired devices, the connecting panel hidden after success, and a real reconnect on retry.